The position form's handlers need a tag's coordinates as a native geo.Position_t in order to place markers, create a waypoint at the typed position, or centre the map there. PositionTag_t holds only managed latitude and longitude, in semicircles. Callers need a way to get the tag's position in native form so these actions can work.

PositionTag_t keeps mLatitude and mLongitude as plain fields. The native helpers that the form calls, UpdateMarkers, Module1.CreateWaypointAt and Module1.CenterMapAt, take a geo.Position_t pointer. Each caller already declares a local geo.Position_t and wants it filled from the tag before passing it on. I am giving PositionTag_t an unsafe indexer that takes the caller's Position_t pointer, writes both coordinates through the module's semicircle accessors (GetLatitudeSemicircle or GetLongitudeSemicircle, then GetSemicircleValuePointer), and returns the same pointer. That lets a call read as mPositionTag[&lPosition].

I avoid raw offset writes like the ones in the overlay centre code. Going through the accessors keeps the Position_t layout inside the native helpers. Because the caller's stack value is returned, nothing has to be allocated or freed. The indexer does not check IsValid, so callers must check it first, as the form's handlers do. A test should confirm that after the call, latitude and longitude land in the right fields, and that the returned pointer is the one passed in.